The debug build's scene set still provides a hand-assembled "ScanVortexScene" (a vortex, one token emitter aimed at its centre, and a rocket ball), along with a test that drives the SyncScreen cheat through it. The toy scan is being dropped from what this host covers, and ScanManager's startup is changing so that it resets the preloader when it wakes. The host should stop offering that scene and its description should say so. The dispatch menu, the other test scenes and the cannon mini-game stay as they are.

Right now the registration method registers "ScanVortexScene" with BuildScan. BuildScan creates a ScanManager, gives it a "Vortex" object, an "Emitter" child at height 5 carrying a CustomEmitter that fires "Token" prefabs (with "TokenFx") at the vortex at speed 5, and a "RocketBall" object. ScanManager.Awake deactivates the vortex and the rocket ball. The only place I know of that depends on this scene is the cheat test: it loads the scene, checks that the vortex activates, then checks that the game returns to the world with the batteries spent.

ScanManager.Awake is about to call Manager<Preloader>.Instance.Reset() first. I could keep BuildScan and rework the test around that reset. But the toy scan (C5) is leaving this host's coverage, so I'd be maintaining a hand-built copy of a scene for behaviour we no longer test. So I'll remove the "ScanVortexScene" registration, the BuildScan method, and the scan mention in the file's header comment. In the tests I'll delete SyncScreenCheatPlaysTheScanThenShowsTheSyncScreen and take C5 out of that file's header.

The "Collectable" prefab setup and the cannon registration should stay exactly as they are. Someone still needs to check whether anything else loads "ScanVortexScene" by name, probably from SyncScreen's cheat path. If it does, that load now finds no registered scene in this host. No test should assert on the scan any more. The remaining dispatch, time-scale and cannon tests should still pass unchanged.